The wall joins settings dialog does not show the shortening type that was saved before. After picking "End point" and pressing OK, opening the dialog again leaves the combo box on the wrong entry or on none. It should show the saved choice again, so users can see and keep their setting.

GetShorteningTypesDt builds the DataTable that feeds the settings combo box. Its "ShorteningType" column is typed as WallShorteningType. The comment I am adding states the cause: a column of the enum type keeps the underlying ints. When the dialog sets SelectedValue to the saved WallShorteningType, it compares an enum against those ints, nothing matches, and the selection is lost. The value read back from SelectedValue is an int as well, not the enum. Typing the column as object keeps the boxed enum values as they are added by Rows.Add, so matching works both ways.

I could convert every value to int at the dialog boundary instead, but that touches every caller. Changing only the column type fixes it in one place. Anything that casts the row value to int still needs a check. The test should save AtEndPoint through the dialog, reopen it, and assert that SelectedValue equals WallShorteningType.AtEndPoint. It should also check that the configuration stored AtEndPoint.